The InitializeComponent method of the ErfassungBruttoVersorgung form, in the DrateMex.DRAMEVANCustom namespace, has redundant explicit casts. The components container is cast to IContainer. Every control passed to Controls.Add and Controls.SetChildIndex is cast to Control. These casts add noise and make the method look unlike normal designer-generated code. That makes the form harder to read and maintain, and it may confuse the WinForms designer when the file is regenerated. The casts should go, leaving plain assignments and calls. The form's behavior, its control set and its child ordering must stay exactly as they are.

Right now InitializeComponent assigns this.components from new System.ComponentModel.Container() through an explicit (IContainer) cast. It then adds fgSchichtenUebersicht, btnLoeschen, btnBearbeiten and btnNeu to this.Controls, each wrapped in a (Control) cast. It also calls Controls.SetChildIndex for pnlHeader, btnAbbrechen, btnOk, the three buttons and the grid, each wrapped in a (Control) cast as well. The casts are all upcasts. Container already implements IContainer, so assigning it to the components field needs nothing extra. The buttons, panel and grid are WinForms controls and probably derive from Control, so the casts add nothing. They also make the method read oddly next to the usual designer output, and the designer may rewrite the file anyway.

I am removing the casts and changing nothing else. The alternative would be to regenerate the whole method through the designer. That risks reordering or rewriting properties on the Infragistics grid and the appearances, which I don't want to touch. The order of the Add and SetChildIndex calls must stay the same, because each SetChildIndex(…, 0) call pushes a control to the front. The final z-order depends on that sequence: fgSchichtenUebersicht ends up at index 0. The other statements in the method stay as they are, including the explicit cast to ISupportInitialize before EndInit. That cast is a real interface conversion and is not part of this cleanup.

The one thing I need to check is that removing a cast does not change which overload gets picked. Controls.Add and SetChildIndex each take a Control. If every field is declared as a Control subclass, the compiler resolves them identically. I should still confirm the field declarations and see that it builds. There is no logic to unit-test. A quick check is to open the form, confirm that the grid and buttons show up in the same stacking order as before, and confirm that the designer opens it without errors.